The receipt interface code in the WMS module no longer builds cleanly once the surrounding projects move forward. Short names such as `Inventory.…`, `OnhandState` and the `DistinctBy` call on supplier lists are now ambiguous or bind to the wrong place, and several `using` directives are stale. The same problem shows up in the inventory-freeze interface and the main receipt controller. The code should compile again without any change in behaviour. In particular, ASN creation, net received quantity and supplier lookup by label must work exactly as they do today.

Today the receipt interface class refers to inventory types by a partial namespace path. Examples are `Inventory.Commom.LotController`, `Inventory.Commom.Lot`, `Inventory.TransactionProcessing.InvTransaction` and `Inventory.Transactions.TransactionType`. The code sits inside `CYVIVO.WMS.Receipt.Interfaces`, so the compiler resolves `Inventory` by walking outward through the enclosing namespaces. If any `Inventory` namespace or type appears closer than `CYVIVO.Inventory`, the lookup stops there and these references break. That is probably what is happening as the solution grows. The same pattern appears in the freeze interface, for example `Inventory.Task.SourceType.WH`, `Inventory.Onhands.LotLpnOnhand` and `Inventory.TransactionProcessing.InvCollectData`. The receipt controller's nested `using Inventory.Task;` and `using Inventory.Transactions;` have the same weakness.

I will write every one of these as `CYVIVO.Inventory.…`. I considered adding a `using` alias or one more namespace import instead. That would only move the ambiguity somewhere else, and an extra import could make other short names in this file collide. Fully qualified names are verbose, but they are local and unambiguous, and each use site then states exactly which type it means. The new `TaskGroupController` lives in `CYVIVO.Inventory.Task`, which makes me want every `Inventory.Task` reference to be explicit rather than relying on outward lookup.

Two more spots need the same care. The label lookup filters on `OnhandState.可用`, and I will name it `CYVIVO.Inventory.Onhands.OnhandState` so it cannot resolve to a different enum of the same name. The supplier list uses `.DistinctBy(t => t.Id)` as an extension call. That is probably ambiguous now between the project's own `IEnumerableExtension.DistinctBy` and a framework `DistinctBy`. I will call `IEnumerableExtension.DistinctBy` statically so the project's version is the one used. Its semantics should match, since it still returns one supplier per Id, but I should confirm that it keeps the first occurrence as before.

I am also dropping `using` directives that this file no longer needs: the shipment Asn namespace, the request-order and delivery-order namespaces, `CYVIVO.Core.Resources` and the item-master namespace. Fewer imports means fewer chances of name clashes. `Asn` is still used as a type in `CreateOtherInAsn`, so I need to check that it still resolves through the remaining imports. The receipt controller carries a long list of unused imports, and I will prune it the same way. Each removal needs a rebuild to confirm nothing depended on it.

For edge cases, behaviour must stay identical. `GetAsnSumActualQty` still sums 入库确认 minus 入库取消 for the given batch and item, restricted to 采购收货 and 生产收货 order types. In the code comment's example, confirmations of 10 and 4 with a cancellation of 3 give 11. The label query still requires the label to be available, shipped out, not scrapped and in the given warehouse. The later code still reads `label` without a null check, so I am not changing that path. Lots are still keyed by code through `ToDictionary`, so duplicate lot codes still throw as before.

Tests should pin down three things. The net quantity calculation should produce 11 for the 10, 4 and 3 case. The supplier list should contain each supplier exactly once when it has several transactions. The freeze path should still build its bill with `SourceType.WH`. Beyond that, a clean compile of the whole solution is the main check.